The printer driver's public command methods have parameter names that say nothing: `p`, `p1`, `p2`, `d`, `px`. Examples are `SetMotorPos(int p1, float p2)`, `LaserCtrl(bool p1, ...)`, `LedCtrl(float p2)` and `SetUserSignal(uint p)`. A few locals are misleading too: the approach-Z reader stores its result in `zMicrons`. Callers and doc comments have to guess what each argument means. The names should describe the value: the axis, the target position, on/off, the signal number, the device mask. The driver, its interface and its simulator should stay consistent. Wire behaviour must not change.

The driver's command methods are thin wrappers over the private `SendReceive`, which casts the `PrinterCommand` to a short and hands a byte payload to `cmdDisp`. The wrappers are correct, but their signatures are opaque. `SetMotorPos(int p1, float p2)` takes an axis and a target, but nothing says so except a comment that talks about "p1". `LaserCtrl(bool p1, bool unsafeOn)` takes an on/off flag. `DevicePresenceCheck(byte d)` takes a bitmask that the interface docs describe as 0x1 thermometer, 0x2 power sensor and 0x4 RH sensor. The names look like placeholders that were never replaced, and they leak into the interface's XML docs and into IntelliSense for every caller.

I'll rename by meaning rather than by position. `p1` becomes `axis` in the motor methods, and `p2` becomes `target`. The laser flag becomes `on`, and the LED float becomes `illumination`. `SendReceive`'s `px` becomes `payload`, and the user-signal argument becomes `signalId`. `ManualInit` gets `deviceId`, which matches the name an existing firmware-commander interface already uses. The comments that mention "p1" have to follow, or they will refer to nothing. Some locals are also wrong. `latestAscii` in the ring-size parsing is really the size digits, so I'll call it `sizeAscii`. `zMicrons` in the approach-Z getter carries a unit that I don't believe is right, so I'll rename it `zMillimeters`. I should still check that unit against how callers use the value.

While in these methods, I'll make two small cleanups that don't change behaviour. `GetMotorPos` can return `BitConverter.ToSingle` directly instead of going through a temporary. `PrintingChamberTemperatureSensorInit` builds an array it never uses. The one risk is that dropping the `.ToArray()` matters if `cmdDisp.SendReceive` is lazy, because then nothing would be sent. `SetUserSignal`, `ManualInit` and others already call `SendReceive` and ignore the result without materialising it, so dispatch is probably eager. I still want to confirm that in the dispatcher before relying on it.

A rename in the driver alone isn't enough. In C#, parameter names on an interface and its implementations don't have to match for compilation, but named arguments bind to whatever type the caller holds. The XML `<param name>` tags also have to match the interface signature, or they produce warnings. So the interface declarations and their docs change together with the simulator's one-line implementations, and with the firmware-commander interface's `LaserCtrl`. Any caller that passes named arguments such as `p1:` will stop compiling, and I need to search the solution for those. `GetDebugData(byte p)` keeps its name for now, because I'm not sure what that byte selects.

The edge cases are about keeping bytes identical on the wire. `SetMotorPos` and `GetMotorPos` still send the axis byte only for 0 and 1, and fall back to the second motor command otherwise. The simulator still maps every other axis to slot 2. `LaserCtrl` still sends 0x16 for on with `unsafeOn`, 1 for plain on, and 0 for off. User signals still send four little-endian bytes followed by 1 or 0. `GetMotorPos` still throws `BotException` when the response isn't exactly 4 bytes, and the approach-Z getter still wraps a conversion failure in an Exception that gives the response length.

A test should run against a fake dispatcher and record the command ID and payload for each call. It should cover `SetMotorPos` with axes 0, 1 and 2, `GetMotorPos` with a 4-byte and a 3-byte response, `LaserCtrl` in all three combinations, `SetUserSignal` and `ClearUserSignal`, and `PrintingChamberTemperatureSensorInit`. The last one must still produce exactly one send. A compile check over the interface's XML docs, with warnings as errors, would catch any `<param>` tag left with an old name.